Several UI test classes build their sample PDF inputs by calling a helper that lives on ApiOperationTests. That is another test class, which these tests otherwise have nothing to do with. The drop, merge, refusal and grid-menu tests therefore depend on an unrelated test class just to get a PDF of a given page count, optionally with barcode text on chosen pages. The wanted outcome is that these tests get their sample PDFs from the shared app fixture they already use. The tests should read and behave exactly as before.

Right now, tests that drop files into the app call ApiOperationTests.Pdf(n) to make a PDF with n pages. One variant also takes a dictionary mapping a page number to barcode text, as in the barcode.pdf case with page 3 set to "SEP-1". These tests already use AppFixture for everything else: WriteFile, Drop, Field, Call and reading rows. Borrowing a static builder from an API test class couples two suites that should stand alone. If ApiOperationTests is ever reshaped or moved into another collection, the UI tests break for no reason of their own.

I want the builder to sit on AppFixture with the same signature, so that AppFixture.Pdf(pages) and AppFixture.Pdf(pages, barcodes) behave just as the old calls did. Each call site then only swaps its qualifier. I'm not looking for a wider change, such as an instance method on _app. That would mean threading the fixture into places that only need bytes, and a static helper needs nothing from a running app. This file has several call sites: the multi-file set with report, five and barcode, the first/second merge inputs, and the short/whole pair in the refusal test. Other test files make the same calls in their drop/Ctrl+V, refusal and grid-menu tests, so they change as well.

Whether ApiOperationTests itself should now call AppFixture.Pdf, or keep a copy, still needs a look, so that only one builder is left. No new test is needed. The existing tests pin the behaviour as long as page counts and barcode placement stay the same.